ScheduleTheme is hidden from the Visual Studio toolbox, so designers cannot drop a schedule theme onto a form and set it up visually as other components allow. The ShortMonthDayFormat description also misstates which month view day labels it applies to.

ScheduleTheme is marked with ToolboxItem(false), which keeps the designer from listing it even though the class has public, settable display options such as WeekTabStyle, ShowWeekTabs and ShowTimeMonthView. Dropping that attribute should let it show up as a toolbox item, probably because BaseTheme already derives from a component type. I still need to check that, and that BaseTheme or a base class does not carry its own ToolboxItem(false). I am not adding ToolboxItem(true) or a bitmap attribute; the default behavior is enough. The using System directive appears unused here, since ToolboxItem comes from System.ComponentModel, so I remove it. A build will catch anything that still relied on it.

The summary on ShortMonthDayFormat ties the short pattern to "other than the first shown day of a month". More precisely, it governs any day label that does not show the full date. I should compare that wording against the month view's label logic. A test should confirm the theme can be created from the toolbox, and its properties set and serialized.